Some identifiers in the error-reporting and main-form code have unclear names. The catch variable for a failed report submission is `exy`, and the main form's handlers still carry the default `Form1_` prefix. Rename them so they say what they hold or which form they belong to, with no change in behaviour.

In the error-reporting path, the code tries to send a report and thanks the user. If sending throws, it catches the exception as `exy`. It then asks whether to copy the message to the clipboard and builds the text from `exy.Message` plus `reporte.Descripcion`. The name says nothing, and it is easy to confuse with whatever exception is being reported. I'm renaming it `exEnvio`, which reads as the exception from sending and fits the Spanish naming used elsewhere. Because the variable is local to the catch block, only the declaration and its single use in `Clipboard.SetText` need to change. The copied text stays identical: "Error al enviar el error: " followed by the message and the description.

In the same cleanup, the `emob` cast of `EbookLoadException` becomes `excepcionCarga`. The `Form1_Load` and `Form1_Activated` handlers become `FrmPrincipal_Load` and `FrmPrincipal_Activated`. The designer wiring for `Load` and `Activated` has to be updated in step, or the form won't compile. There is no logic to test. A build plus a quick manual check is enough: the form should still load, and a failed report should still copy the same text.